In the town scene that the test harness builds, a placed object's footprint check is only a bare, shapeless collider. So placement cannot tell when a building or the bell tower overlaps something else. Also, the waiting factory's pause sign can't be tapped to open its production screen; tests can only reach that by calling the method by name. Footprints should be real one-tile diamonds, and the pause sign should work as a button a finger can press.

Today Placed tags the object, gives it a look and a BoxCollider2D for TouchCamera, and adds an "Iso" child holding a BuildIsoCheck whose PolygonCollider2D has no shape set and is not a trigger, and the child is not tagged. Whatever asks whether two footprints overlap, probably BuildIsoCheck's isCollider, has nothing meaningful to go on. So I tag the child "Iso", make its collider a trigger, and give it the diamond of one grid tile. That is half-width 0.64 and half-height 0.32, matching TILE_W and TILE_H in PointerGridCheck, so snapped positions line up. The bell tower now goes through Placed too, so it gets the same footprint that its move-confirm check relies on.

The factory pause sprite is created and disabled, but nothing makes it pressable. The device commands are dropping the "tap PATH METHOD" shortcut, so the factory test must now tap Builds/3/Set_default/Sprite_pause itself. That means the sign needs a Button wired to OpenProcessUI on the build, like the other Button helpers here do. Tests should check that tapping the sign opens the BlackBellFlower process panel. Something should also check that a bell tower dropped on an occupied tile is refused with the 200000412 message. I still need to confirm that a disabled SpriteRenderer does not stop the button from taking the tap.